The episode download handler passes the bare literal 1 as the item type when it checks whether an episode is already downloading or queued, and again when it queues one. A reader cannot tell what 1 means, and it silently breaks if the type codes are renumbered. It should name the season-episode download type explicitly.

Right now `ValidateDownload` calls `navActivity.ItemIsDownloadingOrInQueue(1, episode.id)`, and `QueueDownload` calls `navActivity.OnItemPutInQueue(1, ...)` with the episode's id, name and season thumbnail URL. The 1 is a magic number for the season-episode item type. Both sites must agree with each other and with whatever `navActivity` stores, or the in-queue check stops matching what was queued. The fix is to use the named constant on `DownloadItem` for that type, `DOWNLOAD_ITEM_TYPE_SEASON_EPISODE`, at both calls. I still need to confirm that it holds the value 1 so behaviour stays the same. I'm doing the same cleanup elsewhere: a `CreateNoteType` cast from 0/2 becomes named members, and an SDK check against 21 becomes `BuildVersionCodes.Lollipop`.

I'm reusing the existing named constant rather than adding a local one, so there is one source of truth for the type code. Other callers that pass literal type codes to these navActivity methods probably deserve a look too. A test should pin down that queueing an episode and then validating it returns `IN_THE_QUEUE`.